When a tab stop is removed from the ruler, moved along it, or wiped out with the tabs dialog's "clear all", the paragraph does not lose it. The paragraph treats the stops written back to it as changes, not as a full replacement, so a stop that simply drops out of the list is never cleared. Removed and cleared stops should be gone from the paragraph. A moved stop should no longer sit at its old position. A fresh look at the paragraph's tabs should show only the stops the user still has. Without this, tab edits silently fail to stick.

Today the tab stops view model edits its Tabs collection directly. RemoveTab calls Tabs.Remove, ClearAllTabsCommand calls Tabs.Clear, and MoveTab just changes PositionTw on the stop. WriteTabs then hands the list to the accessor. The paragraph takes that list as a set of changes, so anything that isn't in it is left alone. That is why a removed stop survives, and why a moved stop stays at its old position as well as appearing at the new one. The fix is to say the removal out loud: a stop that goes away becomes a stop with Cleared set at the same position.

For remove and clear-all I replace the item in place with a new cleared TabStop that keeps its position and leader, and I set alignment to Left. Using a new item, not flipping a flag on the old one, means views bound to the collection see a replace and refresh. Clear-all only clears the stops that are not already cleared. For a move, I add a cleared stop at the old position, but only if the position really changed. A move clamped at 0 may leave it where it was, and then there is nothing to clear. Any cleared stop already at the target position gets removed so it does not cancel the moved tab. SortTabs then puts everything back in order. Cleared stops now live in Tabs, so anything showing the list, such as the ruler and the dialog, probably needs to filter on Cleared; that still needs a look.

A test should run set, add, move and remove through the real tabs accessor. Then a fresh view model should show only the surviving non-cleared stops, with their alignment and leader kept. After clear-all, a fresh read should show no non-cleared stops at all.